Snapping a float down or up to a multiple needs the static helper call written out in full, e.g. FloorToMultiple(x, step). Upcoming navigation code does a lot of this snapping. It should be able to write it fluently on the value itself, like x.FloorToMultiple(step), without breaking the existing static calls.

Today FloorToMultiple and CeilToMultiple on float are plain static helpers in Base.Utils.Maths. They divide by multipleOf, floor or ceil, and multiply back. The new navigation code is probably where snapping to a cell or step size happens. Its shape helpers such as NavSettings already import Base.Utils.Maths, so adding `this` to the first parameter lets callers write value.FloorToMultiple(step) with no new API. It is also source-compatible with every existing static call. This only works if the enclosing class is a static, non-generic, non-nested class, and I should confirm that. I leave RoundToMultiple and the Vector3 overloads as they are, because only floor and ceil are wanted fluently for now.

The maths itself does not change. A multipleOf of zero still divides by zero, and negative values still floor toward negative infinity. A test should pin down that the extension form and the static form give the same results for positive and negative inputs, including values already on a multiple. I also need to check that no other float extension method with the same name is in scope. If there is one, calls would become ambiguous.